The diver tank size, start pressure and end pressure accessors can return wrong or default values when they are called before the record's data has been loaded. They should always report the stored values, whatever order callers use them in.

Right now DiverTankSize, DiverPressureStart and DiverPressureEnd go straight to Int32.Parse on mTankSize, mPressureStart and mPressureEnd inside a try block. If the fields haven't been filled yet, because the object loads lazily and nothing has triggered that load, the parse works on empty or stale strings. The catch path then probably hides the failure behind a fallback value, so the caller gets a plausible but wrong number. The class already has an EnsureLoaded method, which I assume other accessors use to load on demand. Calling it at the top of each of these three methods, before the try, matches that pattern. It's better than requiring callers to load first, and better than loading eagerly in the constructor, which would undo the laziness.

I still need to check that EnsureLoaded is cheap once the data is loaded, and that it doesn't call back into these accessors. I also want to look for other getters in the class that read loaded fields without the guard. A test should build an unloaded instance and call each of the three methods directly, with each unit option. It should assert that the results match the stored data rather than the fallback value.